When no service is running, the form shows the first listed service's name but leaves the path pointing at the last service it checked, so later actions can use the wrong folder. Clicking a header cell of the project list also wrongly gets treated as a link click.

Today the load code sets servername to list[0] and then loops over every service, assigning serverpath from hc.GetServicePath for each one. It stops at the first running service. If none is running, the loop runs to the end, so serverpath holds the last service's path while servername holds the first one's. The Start button is then enabled with a mismatched pair. The simplest repair is to recompute serverpath from servername in the !flag branch. I prefer that to reordering the loop because it leaves the running-service path untouched. The same fix is needed in the sibling form, and the comment should describe the new behaviour.

In the dgwProjectList cell-click handler, clicking a header sends RowIndex or ColumnIndex as -1, and only Rows.Count is checked before indexing. I add checks for negative indices to the early return, matching the other grids. A test should pin down two things: with no running service, serverpath is the first service's path, and a header click does nothing.